The group list on the main form no longer hangs together. The code that fills, refreshes and edits the Fetion group list still reaches the list through the main form's old group tab page. That page no longer matches how the main form lays out its group list, and the list box controls it relies on are only now being filled in. The group list needs to work again end to end: loading groups at login, joining or leaving a group, and turning the group menu on or off. These should all act on the one group list the main form actually shows.

Right now every group operation in this manager goes through `MainFormControlManager.GetGroupTabPage.GroupListBox`. That covers the handler that runs when the group list arrives, `SetPGGroupMenuEnabled`, the join path and the quit/delete path. The first handler clears the list, rebuilds the items through `ListBoxItemManager.InitGroupListBoxItem(false)`, and reads the message config. It then starts the chat session manager and enables the menu. Last, it detaches and reattaches `SelectedChangedEvent` and `GestureEvent` on the list. The join path pushes a new `MyGroupListBoxItem` and refreshes. The removal path scans by index, matches on `PgGroupInfo.Uri`, removes the item and the `PGGroup`, and breaks out of the loop.

The main form now reaches the group list through a page it exposes as `GetGroupListBoxPage`, so the old accessor is the wrong way in. The fix is to point every use in this file at `GetGroupListBoxPage.GroupListBox`. `ListBoxItemManager` gets the same treatment, because it also builds, sorts and refreshes items on that list. I also need `Imps.Client.Mobile.Util` in scope. Something this file uses probably lives in that namespace now, and I should confirm which type needs it rather than add the import blindly.

I could keep `GetGroupTabPage` as a thin property that forwards to the new page, and leave callers alone. I'd rather rename at every call site. Two names for one control make it unclear which page the menu code and the list code actually touch, and an alias would hide any caller that was really depending on tab-page behaviour. It is a mechanical rename with no change in logic, so reviewing it is cheap.

The list box types are arriving at the same time, so I have to check that this file's calls line up with them. `MyGroupListBox` derives from `MyListBoxBase`, which gives `Push_Back`, `Remove(object)`, `Contains`, `Count`, `GetItem`, `Sort` and a parameterless `SelectedChangedHandler`. That means `GroupListBoxManager.GroupListBox_SelectedChangedEvent` must take no arguments. `GestureEvent`/`ControlBase.GestureHandler`, `Refresh`, `BeginLayout` and `EndLayout` have to come from `ControlBase`, and I still need to confirm they do. `GetItem` returns null for an out-of-range index. The removal loop only asks for indices below `Count`, and it breaks as soon as it removes something, so the shrinking list does not skip items or run past the end.

Some behaviour should stay exactly as it is. The handlers are detached before being reattached, so calling the load path twice still leaves one subscription. The menu's first item is disabled when the group list `Count` is zero. When `GetPGGroupCount` drops to zero after a removal, `SetPGGroupMenuEnabled(false)` runs. When the load event has no groups, the clear-and-rebuild step is skipped, but the refresh and handler wiring still happen. `MyGroupListBox` draws its `Text` as a hint when it is empty, so the empty case still has to look right.

A test should log in with several groups and check that the list shows them sorted and that the menu is enabled. It should join a group and see exactly one new item. It should leave a group and see that item gone and the `PGGroup` dropped. It should leave the last group and see the menu disabled. Running the load path twice and then changing the selection should fire the handler only once. Finally, a search should show no references to `GetGroupTabPage` left anywhere in the project.